The config file watcher keeps reloading the config again and again even when nobody has edited it. Every time the file is merely read, including by the reload itself, it triggers another reload. The config should reload only when the file's contents are actually written or saved.

Right now the FileSystemWatcher on the app path, filtered to the clientVsServer file name, uses NotifyFilters.LastAccess, and its Changed event calls zmenaConfig. A read updates the last-access time, and that raises Changed. So any read of the file fires the handler. Reloading the config is itself a read, so zmenaConfig probably re-triggers itself and the file gets reloaded in a loop. The fix is to watch LastWrite instead. That matches the intent, which is to react when someone edits the config. Combining LastWrite with LastAccess would keep the loop, so LastAccess has to go entirely.

I also update the comment so it says why writes are watched and not access times. The note about the watcher having no reference and possibly being garbage collected stays as it is. A single save can still raise Changed more than once, so zmenaConfig should probably cope with duplicate reloads. That still needs a look. A test should check that reading the file does not trigger a reload and that writing to it does.